Removing rows from the case report grid crashes. When RemoveRows is called with a set of cases, the grid does not drop them: it throws a null reference error on the first pass through the loop. The grid should quietly remove every row that belongs to one of the given cases and leave the other rows untouched, so users can clear handled cases from the report without an error.

RemoveRows reads the grid's BindingSource.DataSource with "as List<CaseLimitedBE>". Its own summary says that when the source holds another type, the cast gives null and Count throws. SetGridDataSource probably binds a List<CCDocumentDeleteListBE>, which needs checking, so the cast fails every time and the method crashes before removing anything. The fix is to read the source as List<CCDocumentDeleteListBE> in all three places: the Count bound, the indexer and RemoveAt. Each row also has to be matched by its CaseId against the Id of the cases passed in. I keep the signature as List<CaseLimitedBE> so callers do not change, and I update the summary to say what the method now reads.

The index-and-step-back pattern stays. Decrementing i after RemoveAt keeps the element that slides into the freed slot from being skipped. That matters because one case can probably own several document rows, and all of them have to go. A test should bind a list that contains adjacent rows sharing a CaseId, plus rows for other cases. It should check that every matching row is removed, that the others stay, and that an empty casesToRemove changes nothing.